The fade-in and fade-out code in our UI popups uses several different names for the same value, the opacity applied to the background image and the text. In this file it is called `zalfa`, while similar code elsewhere uses `f` or `f1`. The names are unclear and make the fade logic harder to read and compare across files. We want one consistent, self-explanatory name, with no change in behaviour.

Right now, while `_ftime > 0` during the fade-in, the code computes `1 - (float)_ftime / _fadeTime`. While `_ftime >= 0` during the fade-out, it computes `(float)_ftime / _fadeTime`. In both cases it stores the result in `zalfa` and passes it as the alpha argument when building new colours for `_bg.image` and `_text.uitext`. The comments already describe it as alpha, so the name is the only thing that obscures it. I am renaming it to `alpha` in both branches. The formulas, the comparisons (`> 0` versus `>= 0`) and the colour construction all stay exactly as they are. Each `var` is local to its own if-block, so the two declarations don't clash.

I'm doing a rename and not pulling the shared colour-setting into a helper. A helper would touch the surrounding branches and could hide differences between files. A rename keeps the review trivial. The sibling files that use `f` and `f1` get the same rename, so the whole fade family reads the same way. Nothing observable should change. Any existing check on the alpha at a given `_ftime`, such as 0.5 at the midpoint, should still pass unchanged.